The tiles web part's rendering code is hard to read because several local variables have names that say nothing about what they hold, or suggest the wrong thing. The tiles list name, the "Size" choice field, the clone-tile error, the members of a SharePoint group and the members of nested AD groups all have unclear names. So does the tooltip script path in the companion file. I want these renamed to describe their real purpose so the list-provisioning and visibility logic can be maintained safely. Behaviour must stay exactly the same: the same list name, the same field choices, the same trace and error text, and the same script registration.

The method first looks up the tiles list by a name held in `lic2`, set to "AETiles". If the lookup throws, it creates the list as a generic list and adds its fields. It also uses `lic2` in two error messages near the end. None of that has anything to do with a licence, which is what the name suggests to a reader. I'll call it `tilesListName`. It stays a local initialised to the same literal, so every use keeps seeing "AETiles". Moving it to a class-level constant is an option, but that widens the scope of what is meant to be a readability pass, so I'm keeping it local.

In the provisioning branch, the `SPFieldChoice` cast from `newList.Fields["Size"]` is named `callToAction`. It is populated with Square, Wide, Big, 3x2, Tiny, Round and Fullwidth, defaults to Square, is a dropdown with fill-in allowed, and is then updated. Nothing about it concerns a call to action, and the name invites someone to reuse the wrong variable when adding fields later. `sizeChoice` matches the neighbouring `tgt` pattern, except that it actually names the field. The choice order, default, edit format and `FillInChoice` flag all stay untouched.

The catch around `myList.GetItemById(iid2)` binds `malErr`. Its trace line already says "Clone Tile error", so `cloneErr` brings the variable in line with the message. In the visibility check, the loop over `SPUtility.GetPrincipalsInGroup` uses `nexVal`. When that principal is a security group, the code resolves it again with a second loop variable, `nexVal2`. I'll rename these to `member` and `nestedMember`. That makes the two-level expansion readable: direct group members, then the members of any AD group among them. Both loops still request up to 999 principals and share the same `isMoreData` out variable. The "i:" prefix stripping on `nu` and `nad` stays as it is. I'm leaving `nu`, `nad`, `merr` and `oErr` alone to keep this focused on the names that actively mislead.

In the companion file, `swfScript` holds `imagePath + "wz_tooltip.js"`. It has nothing to do with SWF, so `tooltipScript` fits the comment above it. One thing matters here: the variable doubles as the key passed to `IsClientScriptBlockRegistered` and `RegisterClientScriptBlock`. Only the identifier changes, not its value, so the registration key stays the same string. Any other code that registers or checks the same path should still match, though that deserves a quick search.

The main risk with renames in a long method is a clash with an existing local of the same name in an enclosing or sibling scope. C# rejects a local that shadows another local in an enclosing scope, so the compiler will flag any conflict for `member`, `nestedMember`, `sizeChoice` or `cloneErr`. I'll still search the method for those names before settling on them. I also need to catch every use of each old name. The `lic2` uses are spread from the top of the method to the final catch blocks, and a missed one would fail to compile rather than misbehave.

Since nothing observable should change, verification is about equivalence. The project must build cleanly. On a web without the list, the list must be created as "AETiles" with the same Size choices and default. With trace enabled, the clone-error and group-expansion lines must read exactly as before. The tooltip script must be registered once per page under the same key.